The interpreter's small stack value kinds (bool, char, sbyte, ushort, ulong) are built and typed inside the method interpreter, while the arithmetic code keeps its own parallel versions. Each kind should be created and typed in one place, so the two never drift apart.

Right now the nested value classes in MethodInterpreter each carry their own constructor: UInt16Value, BooleanValue, CharValue, SByteValue and UInt64Value. BooleanValue also overrides ToType to report typeof(bool). The Arithmetic side has matching classes (UInt16Value, BoolValue, CharValue, SByteValue, ULongValue) built on its own StackValue base, which uses As* readers and GetValueType. I want construction and type reporting to live only on the Arithmetic side. I'm moving each constructor there rather than keeping copies in both places, because two constructors per kind is exactly the duplication that lets the classes drift.

Care is needed for bool. The Arithmetic base's GetValueType returns typeof(object), and GetTypeCode is derived from it. So BoolValue must override GetValueType with typeof(bool), or it would report TypeCode.Object. The names also differ: BooleanValue becomes BoolValue and UInt64Value becomes ULongValue. Any interpreter code that still creates these with new probably needs repointing, and that still needs a look. Tests should build each kind from a value and read the same value back. They should also check that a bool reports TypeCode.Boolean and that a large ulong keeps its value.